The delta helpers in the DTO registry lose data in two situations. First, when a DTO inherits from a base class, any fields declared on the base class are dropped: GetDelta doesn't compare them and ApplyDelta doesn't restore them, so the rebuilt object is wrong. Second, for arrays whose element type is a value type, elements that haven't changed end up at their default (zero) in the delta instead of carrying a usable value. Inherited state and value-type arrays should both round-trip correctly through GetDelta then ApplyDelta.

Right now both GetDelta and ApplyDelta create an instance of the runtime type and walk typeInfo.DeclaredFields, skipping statics. DeclaredFields only returns fields declared on that exact type, not inherited ones, including private base fields and auto-property backing fields. So anything a base class holds is never diffed and never copied into the rehydrated object. It just stays at whatever the constructor leaves it. The fix is to walk the inheritance chain: start at typeInfo and follow BaseType?.GetTypeInfo() until it hits null, then run the existing per-field body for each declared field. Using the flattening binding flags would not do it, because they don't pick up private fields from base types, and those are exactly the backing fields I need. The walk reaches System.Object, which declares no instance fields, so ending there is harmless. Both methods have to walk the chain in the same way, because the file's header promises that they mirror each other.

For arrays, an unchanged element is left at the default unless alwaysUseValue is set. The idea is to save bandwidth and let ApplyDelta fill the element back in from the earlier array. For reference elements the default is null, which works as a marker. A value-type element can't be null, though, so its default is zero or an empty struct, and that is not a clear "unchanged" signal. The simplest correct approach is to treat value-type element types like alwaysUseValue and write the element into the delta. It costs some compactness, but it is unambiguous. I'll also update the header comment to describe this exception.

Tests should cover a derived DTO with a private field on the base class whose value changes and then round-trips. They should also cover an int array where one element changes and another stays the same: the delta should hold both values, and applying it should rebuild the full array. The existing reference-array behaviour, where unchanged elements stay null, should still hold.